The per-output LED limit is the literal 1024, repeated across the catalog presets, matrix creation and validation, shape and block editing, text patches and the count controls. Any future change to that capacity means finding and updating each copy consistently. The limit should be defined once and used everywhere.

In this file, the library catalog builds its matrix presets by calling MatrixPreset.Create with a hard-coded 1024 as the capacity argument. The same number shows up in MatrixPlacement.Create, MatrixEditing's Valid checks, ShapePatchFactory, BlockEditing.ChangeCount, the contour sampler, the text patch validation and the MainPage count clamp. Nothing ties these copies together, so a future change to the output capacity could update some of them and miss others. I want one named constant, OutputCapacity.PixelsPerOutput, and every site reading from it. The value stays 1024, so behaviour does not change.

Some code around the limit still encodes 1024 indirectly. The Spanish error messages say "1 y 1024" and "3 a 1024". The preview loop uses Math.Min(1025, …), and the contour sampler stops once the count exceeds the limit. I'm leaving the message strings as they are for now, but they and the 1025 bound probably need a look later. A test should check that the catalog presets still build with the expected LED counts, and that validation accepts exactly PixelsPerOutput LEDs and rejects one more.